When the app is launched from a Windows search, it goes straight to the search page before the content, design and menus are ready, so results can be missing or broken. A cold start by search should prepare the content first and then show the search. Opening a location result should reliably show that location's details.

Right now OnSearchActivated always navigates the root frame to SearchPage with the query text. On a cold start this skips the splash work that sets up the shipped database, the push registration, the content update, the design and the menus. My plan is to send a cold start (empty frame content) to SplashPage with the query. SplashPage keeps the query from OnNavigatedTo and, after it navigates to MainPage, also navigates to SearchPage. A warm start still goes straight to SearchPage. Because MainPage sits underneath, going back from search lands somewhere sensible.

In the search page's result handler, events load through EventDbConnector.getEvent. Locations currently load through LocationDbConnector.getLocation(result.ID). I want to look a location up by taking getLocations() and finding the entry whose ID matches, which is probably the same list the location pages use. I still need to check what getLocation does and why it falls short here. If no location has that ID, Find returns null and the detail page gets null, so LocationDetailPage's handling of a missing location needs a look. A test should cover a cold start by search ending on SearchPage above MainPage, a warm search skipping the splash, and a location result opening the right detail.